The test code repeats the same two patterns in several places. One calls a control's protected On... method through reflection. The other pumps the message loop until a condition clears, with a 30-second cap. The test file and the shared test module each spell these out by hand. The tests should say what they do in one readable line, and the plumbing should live in one place so that it stays consistent.

Right now the LinkLabel test gets OnLinkClicked from GetType(LinkLabel) with NonPublic/Instance flags and invokes it on k.llNew. That forces the file to import System.Reflection. The stop test has its own loop. It sets a deadline 30 seconds ahead and calls Application.DoEvents while rtbOUT is empty. RunTimer in the shared module has the same loop, but its condition is timS.Enabled. Mouse and CtrlV in that module each use reflection to reach a protected handler.

I'll generalise RunTimer's loop into a WaitWhile that takes a Func(Of Boolean), and make RunTimer a one-liner over it. I'll also add a Raise(target, what, e) helper that looks the method up on target.GetType(). Looking it up on the runtime type still finds the protected members on Control and LinkLabel, because GetMethod searches base types for instance members. Then the test file can drop its Reflection import and call both helpers. The 30-second cap has to stay, so a stalled run still ends the wait instead of hanging. The tests themselves should keep asserting the same outcomes: lb1 ends up in 1..8 after the link click, and after clear, timS is disabled and rtbOUT is empty.